The UndoRedo class has small code-quality problems that make it harder to read and maintain. The capacity field is misspelled as m_maxCapacitiy, in both the outer class and the nested StackList. An override of ToString calls base.ToString() and throws away the result. Clean these up without changing behaviour, as part of a wider tidy-up of spelling and redundant calls in the shared client code.

In UndoRedo, the outer class and its private nested StackList<TS> each declare a field named m_maxCapacitiy. StackList reads its copy in Push, where it compares it with m_list.Count before evicting the first entry. The outer class only assigns its copy in the UndoRedo(int maxCapacity) constructor. Separately, the ToString override on the class whose ToString returns Description calls base.ToString() first and ignores what it returns. That call has no effect and misleads the reader, so I delete it and keep returning Description.

For the field, I rename it to m_maxCapacity in both classes. That means updating the StackList constructor, the comparison in Push, and the UndoRedo constructor assignment. Both fields are private, so nothing outside the file should depend on the old name, though a project-wide search for m_maxCapacitiy is cheap. I do not merge the two fields or remove the outer one even though it looks unused after construction. That is a different decision from a spelling fix. The eviction condition, the Remove notification in Push, and the return value of ToString all stay as they are. Existing tests should pass unchanged. If there is coverage, a useful check is that pushing one more item than maxCapacity evicts the oldest entry and raises a Remove collection-changed event.